Two problems show up at the Micros 9700 POS interface. First, on a machine whose regional settings use a decimal comma (German, for example), a charge amount the POS sends as "2.50" is read with the wrong value, so postings come out wrong. Second, when the POS sends several messages back to back and they arrive together, only one of them gets answered and the others go unanswered. Amounts should parse the same way under any culture, and every message should get exactly one reply.

Two defects in the stream and message handling cause this. The amount property calls decimal.Parse with NumberStyles.Number and the current culture. Under de-DE the period is the group separator, not the decimal point, so "2.50" does not parse as two and a half. The POS always sends a period, so the parse should use CultureInfo.InvariantCulture rather than depend on the machine.

The second defect is in GetMessage. It keeps only the last reader event in lastRdrEvent. PumpData raises its events synchronously, and one read can complete several frames, so every message before the last is overwritten. The earlier messages are lost. I am replacing that field with a queue that rdr_EventReceived fills with each NewMessage. GetMessage reads only while the queue is empty, then dequeues one message, sets SourceStream and acks 3700-format messages. When the abort signal or a timeout ends the wait, the BeginRead is still outstanding. I am keeping it in pendingRead so the next call waits on that read instead of starting a second, overlapping one. The BX_REQ constructor check also tightens to eight fields, since fields 5 and 7 are read.

For tests, I am adding a step to the existing posting test. It sets DefaultThreadCurrentCulture to de-DE, charges "2.50", restores the culture in a finally block, and checks that the balance drops to $492.50. A new shunt-mode test writes three frames, with sequence numbers 11, 12 and 13, in a single write, then reads three replies. It asserts that every sequence is answered, sorting first because the reply order is not guaranteed.